The settings-tab buttons for backup, restore and export to SQL open a file dialog and then show message boxes, and the test helpers can only answer message boxes. These file-driven buttons therefore cannot be tested. Tests need to pick a file path in an open or save dialog and still record the messages that follow.

Today AnswerMessageBoxes passes HandleDialogs a lambda that reads the caption plus the private msgbox_text field by reflection, sets DialogResult, and stores the string. That logic is locked inside the lambda. A test that has to tell a file dialog apart from a message box in the same HandleDialogs callback has no way to reuse it. I'll pull it out into a public Answer(Form, DialogResult) that returns the text, and make AnswerMessageBoxes call it, so that method keeps its behaviour.

For file dialogs I'll add ChooseFile(Form, path). It writes the path into the file-name ComboBox, which is the one whose text has no "(*." filter pattern. It then clicks the button labelled "Save" or "Open". This relies on those captions and on that combo layout, and First will throw if either is missing, which is fine in a test. The caller picks which helper to use by form type. A test should back up, restore and export through those buttons, check the row counts and file contents, and check the message texts.